The C# scripts still depend on UnityScript and Boo runtime helpers, such as UnityBuiltins.parseInt and Boo.Lang namespaces, and carry empty Main methods. These runtimes are unsupported, so the scripts should build against plain C# and Unity APIs alone.

In the path-ball collision script, the OnTriggerEnter coroutine waits for car and then sends "callBusy" with the car index. It gets that index from UnityBuiltins.parseInt applied to the fourth character of carName. The file imports UnityScript.Lang and Boo.Lang and ends with an empty public virtual Main. Neither import is needed, except UnityScript.Lang for that parse call. Main looks like an unused entry point, though I should still check that nothing sends a "Main" message to this component. I replace the call with int.Parse, which is what the other scripts get in this same cleanup.

The edge case is the input. int.Parse throws on a non-digit character, and I haven't confirmed that parseInt behaved the same way. So carName must keep a digit at index 3, as in "Car1". A test should confirm that a car named like that still sends callBusy with the right number once the bay is marked Busy.